When reading a mail, the sender appears only as plain text. There is no quick way to jump from that address to past correspondence with it, and no way to see the earlier replies in the thread without leaving the message.

The read view should show the sender's display name, if there is one, followed by the address as a link to that address's mail history. The read toolbar should also offer a "历史回复" button that opens the reply history for the current mail in a dialog. This saves users from searching by hand.

Right now the header row for 发件人 prints Html(from), one escaped string, so nothing in it can be clicked. The toolbar builds 转发, 删除, 打印 and the previous/next buttons with Btn, and nothing there leads to earlier replies. The compose page is getting address-information and correspondence views, so the read view should offer the same things.

For the header, I will stop using the combined from value and build the row from its parts. If v("MailFrom") is not empty, it goes out HTML-escaped with a trailing space. Then comes ContactLink(v("FromAddress")), which should give an anchor to EmailHistory.aspx?EmailAddress=… with the address URL-encoded, so "@" becomes %40. I still need to confirm that ContactLink exists and encodes that way. When the display name is empty, only the link shows and there is no stray space. The link has to be a plain href, not a javascript: URL, because the ViewMail test checks that the body result contains no "javascript:".

For the toolbar, I will add a ButtonType.普通 button labelled 历史回复 right after 删除. It calls LoadViewDialog with AjaxURL and {Action:'GetReplyHistory',MailGuid:…}, passing the guid through Js, the same way the other buttons do. The GetReplyHistory action on the Ajax side probably needs to exist or be added, so I need to check that.

The tests should pin down that ViewMail output contains EmailHistory.aspx?EmailAddress=boss%40x.test, replacing the weaker check that just looked for the raw address in the result or the contact. They should also check that GetReplyHistory appears in the toolbar HTML next to the existing parts.